This form in BeldaLia no longer matches the current SOLRIFEN UI framework. The toolbar button names it uses (Retrieve, Update, Export) have been renamed in the framework. The range selector also no longer accepts a typed list of query conditions, so the form fails to build. Bring the form in line so that it compiles. Querying, the toolbar and the range choices should work as before.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, Save, Update, Insert, Delete, Export and Print. The click handler's switch sends Retrieve to DoQuery. The framework now uses Refresh, Modify and ExportToExcel for those roles, so I map Retrieve to Refresh, Update to Modify and Export to ExportToExcel. I keep the order and the other buttons as they are. The switch case has to follow the rename, or the query button goes dead. That is quiet breakage rather than a compile error only if the old member somehow still exists, which I probably shouldn't rely on.

The other break is qsStaRanage.BindingSource. It is currently called generically with the list of QueryDataCondition. The generic list overload seems to be gone, and the framework offers PublicClass.ConvertToTable in SOLRIFEN.UI.Common.I.PublicFunctions. I convert qryList to a table first and pass the same column names: ndataid, vdataname and vdata. DoQuery reads ControlValueDecimal from this control. A test should confirm that choosing a range still gives the expected ndataid decimal. It should also check that an empty qryList binds without throwing. The Refresh button should run DoQuery, and the toolbar should show seven buttons in the same order. Other forms in the project need the same rename sweep.